The socket port controller's local variables have meaningless names like flag, num and destinationArray. This makes the connection check, the send logging and the error-response trimming harder to read and review than they need to be. Each local should get a name that says what it holds, such as whether the socket is connected, how many bytes were sent, or the trimmed error reply. Behaviour must not change.

The connection property starts a bool flag at false, then reads socket.Connected inside a try and logs any exception through logger.Error. In the send path, socket.Send returns an int num that only goes into a trace message. In the receive loop, when requestCommand.IsResponseError(response) is true, a destinationArray of ErrorResponseSize bytes is filled with Array.Copy, assigned back to response, and logged as "Failed response". None of these names says what the value means. A reader has to trace each use to see that flag is the connection state, num is the sent byte count, and destinationArray is the trimmed error reply.

I'm only renaming these three locals, to isConnected, sentSize and errResponse. sentSize also fits with the receivedSize the loop already uses. I'm leaving control flow, the logging text and the try/catch shape as they are, rather than also reworking the property into a single expression. That keeps this a pure readability change. Every name is local, so nothing outside the file is affected, and the existing tests only need to keep passing, with no new behaviour to pin down.